When a single-valued association end is empty, either now or in its fetched original value, collecting the locators to stream breaks. A null locator ends up used as a dictionary key. Streaming objects with unset single links should simply skip the missing ends and carry on.

For a single association end, the code reads the current value through memberPolicy.GetCurrentValue and casts it to Locator. It then stores it as both key and value in locatorsToStream. When GetHasOldValue reports an old value, it does the same with GetFetchedValue, so the old link can still be resolved after deserialization. Either of these can be null, for example when the link is unset now or was unset when fetched. A dictionary keyed on a null Locator is probably what throws. If it does not throw, a null entry would still leak into the streamed set. I'll guard each assignment separately with a null check. I won't bail out of the whole block, because the current value can be null while the fetched one is not, or the other way round. The multi-valued branch is untouched here and probably deserves its own look for null elements.

A test should stream an object whose single link is null. Then it should stream one where the link was set after fetch from null, and one where it was cleared. The link that is non-null should still appear in locatorsToStream, and nothing should fail.